Two dialog tests, SupplyBatchConfirmation_OfAConfirmedBatch_ClosesTheDialog and ProductDetail_GraderWithoutLaneMappings_ClosesTheDialog, run as plain async tests with no synchronization context. The real terminal dialogs subscribe to RequestClose on the dispatcher after the view model starts loading in its constructor. Run this way, the tests cannot catch a close request that is raised before the dialog subscribes. They should run under the same posted, one-step-at-a-time ordering the dispatcher gives.

Today both tests are async Task facts. The view model starts loading in its constructor, and then the test subscribes to RequestClose. Under xUnit there is no dispatcher-like context, so continuations run on whatever thread pool thread they land on. That can hide an early close. It can also make one fire at a moment the real app would never produce. The class summary already claims the tests mirror how the terminal's dialogs subscribe, but the dispatcher part is missing. I want the test bodies to run under a synchronization context that queues posted work and runs it one piece at a time on the test thread, each piece only after the current step. A continuation posted from the constructor's load then runs only after the constructor and the subscription finish, as on the UI thread.

I'll add a helper on ViewModelDb, OnDispatcher, backed by a small queue-based SynchronizationContext. It pumps until the test task completes, rethrows through GetResult, and restores the previous context afterward. Each affected test becomes a void fact whose body is passed as the async lambda. Only these two closing tests change. The ProductDetail choosing-another-product test stays a plain async test. The assertions stay the same: closed is false within the 5-second wait, and Shown holds exactly one message, with the "Erro ao inicializar" prefix in the ProductDetail case.